The diagnosis record list is meant to keep only recent entries. Once it reaches 100 rows it trims back to about 50. But which rows survive depends on how the list happens to be sorted at that moment, so recent diagnoses can be thrown away while old ones stay. Trimming should always drop the oldest entries.

Saving the list to a file has a related gap. If writing fails partway, or the file cannot be opened, the error is not handled properly and the file can be left open. Those failures should be logged and the file always released.

When `prntlstviewDiagnosisRec` reaches 100 or more items, the trimming code first calls `prntlstviewDiagnosisRec_ColumnClick` with column 4. That either sorts ascending or reverses the current order, depending on the sorter's state. It then removes indices from the end down to 49, which leaves 49 rows, and the new row is inserted at the top afterwards. The rows kept are simply whatever sits at the top after that toggle-prone sort. Each time trimming runs, the direction can flip, so sometimes the newest rows go and sometimes the oldest. Column 4 holds `DateTime.Now.ToString()` with commas replaced. Even sorted correctly, that is probably a string comparison that does not follow chronological order across dates or locales.

I don't want to depend on the display order at all. I'll record the creation time on each row by setting `item.Tag = DateTime.Now` when the item is built. When trimming, I'll copy the items into a list, sort it by the tagged `DateTime`, and remove the first `Count - 49` entries from the control by reference. This removes exactly the oldest rows and leaves 49, regardless of sort state. The column-click call stays, so the sorter's state still changes the same way it does today; only the choice of victims moves to the timestamp. Setting the tag before the trim is harmless because the new item is not in the list until the insert that follows.

The cast `(DateTime)a.Tag` throws if any row lacks a tag. I still need to check whether rows are added to this list anywhere else, for example on restore or load, without setting `Tag`. Rows created in the same tick compare equal; their relative order doesn't matter much, since only a boundary tie could change which of two near-identical rows goes. The comments describing which rows are removed need updating so they no longer say survivors depend on the order.

In `btnSave_Click`, the `StreamWriter` is declared inside the try. If an exception happens after it opens, nothing closes it. The existing catch covers one exception type, and I haven't checked what it is. I'll hoist the writer to a variable initialised to null before the try and close it in a finally when it is non-null. I'll also add catches for `IOException` and `UnauthorizedAccessException` that log through `DebugTrace.LogError` in the same format. I need to confirm the existing catch type is not a base of these two, or the compiler will reject the ordering. A `using` block would also release the writer, but the finally keeps the current structure and logging intact.

A test should fill the list past 100 with known, distinct timestamps. It should run the trim with the sorter in both ascending and descending state and check that the same 49 newest rows remain, plus the new one on top for 50. For saving, it should point at a read-only or locked path and confirm the error is logged, no exception escapes, and the file handle is released.